When a console command clicks a button that loads a new scene, the tool currently waits a fixed two frames before showing the screen. The wait is tied to one code path and assumes timing. The screen shown after any command should reliably reflect the newly started scene, whichever command caused the load.

Right now the button-click handler invokes target.onClick and then calls wait(2 * step). That relies on the comment's assumption: the load happens at the end of the next frame, and the frame after that starts the game. The assumption is baked into this one command. Any other command that triggers a scene load would call show() before the new scene's objects have run their first frame. I'd rather detect the load generically in the read loop. Before running a command, I record FindObjectOfType<MonoBehaviour>(). If the command succeeds and that lookup now returns a different object, a scene probably loaded at the end of the command's last frame. In that case I run one more StandInHost.Frame(step) so it starts before show().

With that in place, the click handler only needs to advance a single frame for the load itself. It calls StandInHost.Frame(step) instead of wait(2 * step), and the loop supplies the extra frame. One edge case is a scene whose first MonoBehaviour happens to be the same instance, for example a persistent object. The check would miss that load, so it's worth a look. When there are no MonoBehaviours at all, both lookups return null and no extra frame runs. A test should click a scene-loading button and assert that the displayed state comes from the new scene after exactly those frames. It should also assert that a command with no load adds no extra frame.